In a scene without the Notify label, the game breaks once a round has started: the UI handlers for a new plucky, a death and a view reset all write to Notify and fail, so tapping after a death does not bring a fresh plucky. Such scenes should play and restart normally, just without those texts, as Start already allows.

Start already skips the start texts when Notify is missing. OnPluckyBorn, OnDeath and ResetViews do not. They set Notify.fontSize and Notify.text, and NotificationText alongside it, with no check. In a scene without the label, the first of these calls throws. That probably cuts off the restart path, which is why a tap after death does not give a new plucky.

I'll check Notify the same way Start does. OnDeath and ResetViews only touch the labels, so they can return early. OnPluckyBorn is different. Besides the texts, it flags a touch that is still held when the plucky appears, so that the release in Update does not start the game. That flag has to keep working without the label, so I'll wrap only the font-size and text block in the check and leave the touch handling outside it.

The test should let a player die while a finger is held and check that lifting it does not respawn the plucky. It should then set Notify to null, tap, and confirm that a new PluckyController replaces the dead one.